The match manager no longer builds against the current code. Its calls to the UI's select-next-unit helper and to a thing's damage method do not match what those methods now expect. Some callers of the arrow-request helper may also leave out its last argument. The file should compile again and behave as before: the next unit is still auto-selected, and non-allied things are still wiped out as they are today.

ManageMatch calls manageUI.SelectNextUnitIfApplicable() with no arguments. In the loop over battleThings it calls t.TakeDamage with seven arguments, for every thing whose player's diplomacy toward the locally controlled player is 0 or below. Both methods now appear to need more parameters, so these call sites break the build. CreateArrowRequest requires extraThing, and callers written before that parameter existed probably fail as well. I could update each arrow caller across the project, but giving extraThing a default of null keeps them all valid with one change. It also matches what a caller without an extra thing means. For SelectNextUnitIfApplicable I pass null, which I expect means "no particular unit to start from". I still need to confirm that the method treats null that way rather than dereferencing it.

For TakeDamage I pass the four new arguments explicitly: 1000, 1000, null, null. Positions are counted in thousandths of a cell, so 1000 probably stands for one whole cell or an unchanged scale. I should check the new parameter meanings in Thing before committing, so the kill-all damage of hp*10 still lands in full. AbilityStatsUI also now casts some ability IDs to int, so other call sites may need similar fixes. A test should check three things: the project compiles, non-allied things are removed as before, and arrow requests made without an extra thing carry null.